Several live-game test classes each keep their own copy of the code that puts a clickable building on the big map and the code that spawns a list cell and feeds it a scroll index. Those copies drift apart and clutter the tests. Every test class should share one version through the common test harness.

Right now Jobs52_62LiveTests and Jobs63_69ChatRoomTests each define a private Cell<T> that instantiates the prefab named after the component type, adds the component, waits a frame and sends ScrollCellIndex. The map building setup appears in three places. It creates a GameObject under MainScroll.content, attaches MapInfo and wires MapUI, Msg, BuildObj, MainObj and LinkObj to the big map. The chat room tests inline it, and Jobs18_27MapTests rebuilds it inside a parent loop. I'm moving both helpers into Harness as public statics. Inside Harness I need to call Frames directly and qualify UnityEngine.Object.Instantiate, because bare Object in that file probably resolves to System.Object.

Callers switch to Harness.Building and Harness.Cell. The map tests keep their grouping by letting Building parent to content and then reparenting the object they find by name. That works only as long as each message name is unique under content, which is worth checking. That file's Map also collapses into Harness.Login. The tests themselves should behave the same. Any test that clicks a building or reads a cell still has to pass unchanged.